When the player runs faster than real time (Speed above 1), the game's waits for a request's answer are compressed too, so their timeouts expire before the answer can arrive. While a request is pending, time should pass in real time so these waits behave normally.

RunFor steps EngineHost.Frame at 1/targetFrameRate per frame. It sleeps until the accumulated game time t divided by Speed matches the wall clock. With Speed above 1, every frame, including those spent waiting on a request, costs only dt/Speed of real time. A timeout measured in game seconds therefore runs out after a fraction of the real time the request needs. Dividing t by a Speed that changes per frame won't work, because t is a running total. So I keep a separate real-time deadline, due, and add dt divided by 1 when EngineHost.Waiting is set and by Speed otherwise. The sleep then targets due rather than t/Speed, and the game-time count t and the loop bound stay as they are.

EngineHost.Waiting is probably a new property that still has to be set and cleared around requests elsewhere. A test should check that with a high Speed and Waiting set, RunFor takes about real time, and that without it the run still takes about seconds/Speed. Since the sleep targets the running total due, a slow frame is paid back later by shorter sleeps.